The client services are getting their own enums namespace, and once it exists, `ApiManager` no longer builds or resolves its role type correctly. `GetUserRoles` has to keep returning the SDK's `Role` values so that role checks for the signed-in user keep working.

`ApiManager` lives in the `DorriTix.Updater.Client.Services` namespace. It refers to the SDK's roles through a file-level alias named `Enums`, and `GetUserRoles` returns `List<Enums.Role>`. The client services now get an `Enums` namespace of their own; other code already imports `DorriTix.Updater.Client.Services.Enums` for types like `ToolType`. C# name lookup checks members of the enclosing namespace before it checks a compilation-unit alias. So inside this file, `Enums` would resolve to the client's namespace, not the SDK's. `Enums.Role` would then either fail to compile or bind to the wrong type.

I could fully qualify every use, but that is noisy. Renaming the alias to `SdkEnums` is small and states where the type comes from. Every reference in the file has to follow the new name, and `IApiManager` probably needs the same look if it uses the old alias.

A test should show that roles from the server still come through as SDK roles. A user granted Tester should be reported as tester and not as admin.